The type B thermocouple sensor definition is wired to the generic thermocouple connection that uses internal cold-junction compensation, index 1 of the ordinary thermocouple list. Type B belongs to its own family and list, so it should default to that family's single connection without cold-junction compensation, index 0. Otherwise users see the wrong connection choice and the wrong default for type B inputs.

Right now the TC_B setup puts the sensor in its own family, FAMILY_TC_B, and list, TC_B_LIST. Its InputConnection, though, is formatted from CONNECTION_TC_1_INT_CJC, and its InputConnectionList is CONNECTION_TC_1_INT_CJC_LIST. The nearby comment even says it takes the ordinary internal-CJC index 1, while pointing out that the TC_B list constants only define indexes 0 and 1. So the connection data comes from the generic thermocouple family and does not match the family the sensor claims. Type B is normally used without cold-junction compensation, since its output near room temperature is negligible, so the no-CJC connection from its own list fits better.

I'll switch the default connection to CONNECTION_TC_1_NO_CJC and the list to CONNECTION_TC_B_1_NO_CJC_LIST, and rewrite the comment to match. I still need to check that CONNECTION_TC_1_NO_CJC really resolves to index 0 and that the TC_B list constant exists. A test should check that a new type B sensor reports connection index 0 and the type B no-CJC list.